In the PLC mapping lists, clicking in either list when no entry is selected makes the handler fail: it reads the first selected index of an empty selection. Also, after the interface panels are initialised, the two panels that hold these lists can keep showing stale content. Both lists should ignore clicks with no selection, and both panels should redraw properly after setup.

The handlers for lvP2 and lvP3 guard with a check that SelectedIndices is not null. That collection is never null, so the guard always passes. When nothing is selected, for example a click on empty space or a deselect, SelectedIndices[0] throws before PLC_C3 or C3_PLC is even reached. The guard has to test for Count > 0 so the handler leaves SelIndex at -1 and skips the body. I'll keep the existing structure rather than switch to SelectedItems, because the index is what PLC_C3 and C3_PLC are keyed by.

Separately, the GUI init routine fills the panels, ending with GUI_InitI32_ProfiNET, but never asks them to redraw. I'll call Refresh on pnlP2 and pnlP3 at the end of that routine. A test should click each list with no selection and expect no exception. It should also check that selecting a default entry still returns early.